On the operations screen (xFEC500110), "Enviar a Facturas Fijas" is meant to copy each checked operation into the fixed invoices' book. It should keep the next date and the periodicity the user answers in the dialogs, and the result should then appear in the fixed invoices list (F18). Today the book's field list has no place for the periodicity or the next date, so the answers cannot be stored. The list may also not be able to match the copied row to a document number and book. A fixed invoice that loses its schedule or never shows up is useless for recurring billing.

The HEC740007 book declares its fields in a list. It ends its header part with "@ProcDate" and then goes into the detail fields, and there is no "Periodicidad" and no "@SiguienteFecha". Whatever the send action asks the user, the row written to the fixed invoices' book has nowhere to keep the schedule. The fix is to add "Periodicidad" as text and "@SiguienteFecha" as a date to that list, before the "D:" detail fields, since they belong to the header.

The listing side works through the shared renaming table in the business layer. That table maps source column names onto the common ones: NUM_DOC, RFC, TotalaPagar, Serie and so on. The copied operation probably arrives with an "ordentrabajoId" and a "ComprobanteBookId". Without mappings to "NUM_DOC" and "BookId", F18 probably cannot identify the document or its book. I extend the table rather than renaming columns inside the screen code, because every other screen already relies on that table, and one entry per alias keeps the behaviour uniform.

Some edge cases shape the checks. The periodicity may come back padded from storage, so I compare it trimmed. The next date is a datetime, so I compare only its date part with today, which is what the date dialog keeps when the user just accepts it. The fixed invoices' book may not exist on a fresh database. Calling VerifyFacturasFijas before taking the baseline count makes the "one more row" check meaningful. The newest row is found by sorting on NUM_DOC descending, which relies on document numbers growing.

The test drives the real screen. It picks a sent operation on a "FACTURAS" series and runs under that series' user. It refreshes the grid and checks that operation's row through the Marcador check-mark selection, using the operation's position in the grid's DataView. Then it clicks the ribbon button. A screen-answer hook types "3" into the periodicity question of the xEBR230013 dialog and leaves the date at today. The last message shown must be "La prefactura fue autorizada.", and the joined texts go into the failure message so a wrong flow is easy to read.

After that, the test pins the stored result. The fixed invoices count rises by exactly one. The newest row carries RFC XAXX010101000, periodicity "3" and today as its next date. Opening xRALVONEX, the F18 grid must contain that NUM_DOC with a TotalaPagar of 116, which is probably the amount the helper's operation totals once tax is included. That last check covers the renaming table as well as the book fields.